In the Read method of AppleCredentialStore, the handle to the CoreFoundation library is held in a variable called `bools`. That name says nothing about what the handle is, so anyone reading the keychain lookup has to stop and work it out. The variable should be named for the library it loads, and the behaviour should stay exactly as it is.

Right now Read loads CoreFoundation through NativeLibrary.Load. It stores the handle in `bools`, uses it to look up the `kCFBooleanTrue` export, and dereferences that export with Marshal.ReadIntPtr to set `kSecReturnData`. It frees the handle in a finally block. The name `bools` probably comes from the only thing the handle is used for. That is misleading, because the handle is the whole CoreFoundation library, not a set of booleans. I'm renaming it to `coreFoundation`, which matches the `CoreFoundation` constant passed to Load.

The rename has to be applied everywhere the variable appears: the Load assignment, the GetExport call, and the Free call. If any one is missed the code won't compile. The load, read and free order stays the same, and so do the try/finally shape and the kSecMatchLimit setup after it. It is a pure rename, so no new test is needed. Existing keychain read tests, if there are any, should still pass unchanged.